The behavior settings panel decides which options to show by checking the construction method, but those checks still use method names that the engine no longer uses. Fits are now described as a fit to points or to a cloud, and extractions as extraction from a cloud or a mesh. Because of the stale names, surface filtering, outlier, limit and tolerance controls can be missing or shown for the wrong constructions. These checks should follow the engine's current method set so each control appears exactly for the constructions that actually use it.

Today two checks, IsCandidateForSurfaceFilteringDisplay and IsCandidateForOutlierDisplay, reject point behaviors. They then accept a toy only if its last construction method is ProbeFit or ConstructionHelper.IsGeomFit says it is a geometric fit. The limit control is always visible for a geom-fit. Otherwise it shows only when the actual behavior evaluates to ProbeFit or ExtractedCloud. The tolerance button shows for LMSPlane, ExtractedMesh, ProbeFit, Estimation or ExtractedCloud.

The cause is that the engine's ConstructionMethod set has moved on. IsGeomFit in the helper now means "evaluates to FitToPoints or FitToCloud", which is described as the engine's own test for a fit. The old Mean, MovingAverage and Fit tests are gone from it. The other settings view models are being moved to the new names in the same way, for example sphere radius and circle quadrant. This file is probably one of the remaining places that still refers to ProbeFit, ExtractedCloud and ExtractedMesh.

For the two candidate checks, I drop the separate ProbeFit test and rely on IsGeomFit alone. ProbeFit has no single counterpart: fitting to probed points now falls under fits, which IsGeomFit already covers. Keeping one definition of "is a fit" in the helper is better than repeating enum tests here. In the outlier check the local lastConstructionMethod is then unused, so it goes. The surface filtering check still reads that variable above the fit test, apparently for the LMS plane exclusion, so I keep it there. That needs a quick look to confirm. The limit visibility already returns true for geom-fits, so only ExtractFromCloud needs to stay in its second branch. The tolerance button reads Behavior directly rather than the helper, so I list both fit kinds explicitly there. I map the extraction names to ExtractFromMesh and ExtractFromCloud, and leave LMSPlane and Estimation untouched.

Edge cases: point behaviors stay excluded from surface filtering and outliers, and that check still comes before the fit test. A mesh extraction shows the tolerance button but not the limit, as before. Point fits will now count as geom-fits under the new IsGeomFit, but the early PointBehavior rejection still keeps points out of both candidate checks. The doc comments on the surface filtering check and on the limit visibility should stop mentioning probe fit.

A test should build toys whose behavior evaluates to each relevant method. It should assert that fit to points and fit to cloud enable surface filtering, outliers, the limit and the tolerance button. Extraction from a cloud should show the limit and tolerance. Extraction from a mesh should show tolerance only. Point behaviors should never get surface filtering or outlier controls.